Any user with the "sisPerfiles" or "permisos" permission can currently save a profile or a user's permissions with any content, including granting administrator status or system-level permissions. Saves that would go beyond the allowed system level should be refused with a clear 403 message.

Right now the profile-save endpoint checks only that the session has "sisPerfiles", and the user-permissions endpoint checks only "permisos". Then they call PerfilesPos.GuardarPerfil or PerfilesPos.GuardarPermisosUsuario directly. Nothing looks at what is being saved. That means a session can mark a profile EsAdministrador, or hand out permissions at a higher system level, with no check. I want a separate rule to decide whether a given save is allowed, and the endpoints should reject it when it is not.

I'll put that rule in NivelSistemaPos. It gets one method for profiles, taking the Id, EsAdministrador and Permisos, and one for user permissions, taking UsuarioId and Permisos. Each returns a reason string, or null when the save is allowed. The endpoint then sends that reason back as ErrorResponseDTO.Mensaje with status 403, the same shape a denied request would get. The check runs after the existing permission check and before the try block, so a refusal never reaches persistence.

I prefer this over putting the check inside PerfilesPos. A return value lets the reason reach the client directly instead of showing up as a caught exception. Tests should cover two cases: an allowed save still succeeds, and a disallowed one returns 403 with the reason text.